The test fixture gives its store a code from 20000 upward, but a store code has to stay under 10000. The test store therefore gets a code the application would never produce. It needs a code in the valid range that still does not clash with the codes other tests use.

Today the fixture sets Code_Magasin to 20000 plus No_Magasin divided by 16384, modulo 10000. The comment says the offset keeps it clear of the other tests, which stay below that. Every code this yields is at or above 20000. Store codes are meant to stay under 10000, so the test store sits outside the domain the real code expects. Anything that checks or formats the code against that limit would probably misbehave or fail.

I keep the same approach, a code derived from the key, but squeeze it into a band the other tests probably leave alone. A base of 9000 with modulo 900 gives 9000 to 9899, always under 10000. The trade-off is more collisions between runs, since there are only 900 slots, so I should check that nothing depends on the code being unique across runs. I also want to confirm that the other tests really keep below 9000, and I'll update the comment to state the new range and the limit.